The Spotfire adapter is brittle in several places. When a range filter is reset from its distinct values, the values are ordered as plain strings: numbers and dates end up in the wrong order, and an empty value list crashes. Page lookups throw when a page title can't be resolved to a valid id. Temporary data files and streams are left open when a write or load fails. During template saving, a failure can leave the document with its data rows stripped out. Make these paths robust so that the user's document and data are never lost.

At present the range filter branch gathers the distinct values as strings and drops empty entries. It then calls a plain strObject.Sort() and builds a ValueRange from the first and last elements. The default string comparison is culture-aware lexical order, so "10" sorts before "9" and date strings sort by their text. The resulting min and max are wrong for numeric or date columns. If every value was empty, the list is empty and indexing strObject[0] throws. I'll give the sort a comparer. It compares two values as doubles when both parse, falls back to DateTime when both parse as dates, and otherwise uses ordinal comparison. I'll also set the range only when the list has entries. I prefer a per-pair comparer to working out the column type first, because that would need knowledge about the column this code doesn't have here. One caveat is that a list mixing numeric and non-numeric strings may not give a strictly consistent ordering, so it's worth testing mixed columns.

The two page lookups do new Guid(getPageId(pagetitle)), which throws on an empty or malformed id. Right after that, TryGetPage is called and the result is null-checked. Switching to Guid.TryParse leaves Guid.Empty when parsing fails, so the existing null check handles an unknown title quietly. I should probably check separately what getPageId returns on a miss.

Several spots open a FileStream, write with the data writer, and close it with no protection. The same pattern appears where a temp file is read back through StdfFileDataSource before AddRows. An exception in Write or AddRows leaks the handle, and then File.Delete on that path fails too. I'll wrap each of these in try/finally so the stream closes every time. A using block would also work, but try/finally fits the existing explicit Close calls and changes less.

The bigger risk is in the two template-saving paths. Each loops over the tables, registers the temp file in tempFiles, writes it, then removes all rows. If saveTempData fails partway, that table is registered without a good file. In the path-based save, any exception before the restore loop means the stripped rows are never added back. I'll move tempFiles.Add after the rows are removed, so only tables whose data was actually saved and removed get restored. In the path-based version, I'll put the table loop and SaveAs inside try, with the restore-and-delete loop in finally. That restores the rows even when SaveAs fails.

In the library version the loop runs inside a transaction delegate with its own catch. There I'll set a flag once all tables are processed and call SaveAs only if the flag is set, so a half-emptied document never gets saved as a template. I'll also let LastIndexOfAny accept either '/' or '\\' when finding the destination directory, because Windows paths were being cut incorrectly.

Tests should cover several cases. A numeric column with values like 2, 10 and 9 should get the range 2 to 10, and a date column should get chronological bounds. An all-empty list should leave the range unset instead of throwing. An unknown page title should do nothing. If SaveAs fails in the path-based save, the document should still hold its original rows and the temp files should be gone. A failure while saving temp data in the library save should skip SaveAs.